The DSC panel's baud-rate selector still lives in the device's common code and depends on the old common config adapters. It belongs with the other configuration editors. The panel's BaudRate setting must still open that selector once it moves. The existing DSC scenario test checks zones but never checks that this setting reaches a working editor. I want the selector relocated and a test proving the BaudRate setting opens a drop-down with the panel's supported rates: 9600, 19200, 38400, 57600 and 115200.

The baud-rate selector sits in the RenriLia.DSC.Common namespace and pulls its adapters from BOSCommon.Config.SettingsAdapters. I am moving it to BOSConfig.Editors.Devices.DSC, next to the other editors, with its adapters from BOSConfig.Editors.Common.Config.SettingsAdapters. The BaudRate setting names its editor rather than holding a direct reference to it, so a move like this can break silently. The setting would just stop resolving, and nothing in the current tests would notice. Whatever maps the setting's editor name to a type probably needs a look so it points at the new location.

I would rather drive the real path than assert on a type name. In the existing DSC scenario test, after the zone checks, I take the BaudRate entry from dsc.NodeObject.NodeSettings and call GetEditor(). I cast the result to UITypeEditor and call EditValue with a SettingEditorContext built from the node and the setting, starting from 9600. That exercises both resolution and the editor's behaviour.

EditValue asks the provider for an IWindowsFormsEditorService. In the test I can supply a small private class that is both the service provider and the editor service. Its DropDownControl captures the ListBox items as ints, CloseDropDown does nothing, and ShowDialog returns DialogResult.None, so no window ever appears. The test then pins the exact, ordered list of five rates. A wrong order or a missing rate should fail the test, not just an editor that fails to resolve.